When a player tries to create a role, or rename one, using a name another role already has, the server refuses it but the game shows nothing. The panel just stays open, and the player has no idea why. The player should see a message saying the name is already taken, and the panel should stay open so they can try another name.

Right now `SyncCreateRole` and `SyncChangeName` in `CPlayerInfoData` return early when the result code is non-zero. The panel stays up, but the player is never told anything. The fix goes in those two early-return branches: show the common confirm panel with an OK button, using the "strSetNameExisted" key, which should read "That name is already taken". I still need to check that this localisation key exists. Everything else about the refusal stays as it is. `IsNewRole()` stays true, the panel stays open, and the user name doesn't change.

The tests have to change too. The network-level test `CreateRoleWithANameAnotherRoleHasIsRefused` in `NetworkTests` only checks that no success event arrives and that `IsNewRole()` is still true, and it can't see any UI. I'd drop it and cover the same case as a UI step in the flow test. That step seeds the name "Dory" on another account, clicks BtnSure, and checks three things: the confirm panel appears with that exact text, the create-role panel is still visible, and `IsNewRole()` is still true. The rename test should check the same message and that BtnSure is still there, instead of only waiting for the panel not to close.